The help-statistics node's Copy override no longer compiles. The ANSI SQL keyword enumeration now uses PascalCase member names, and the upper-case names CURRENT and ON are gone. Copying a HELP CURRENT STATISTICS ON node should build again and should behave exactly as before, switching the optional CURRENT and ON keywords on or off when asked.

Right now the copy method on this help-statistics node calls TdEmit.Instance.CreateHelpStatisticsQcd. It passes along every component, and for the nullable bool arguments current and on it has three cases. A null keeps the existing Current or On option. True builds a fresh SqlKeyword from Miberia.AnsiSql.AST.Keyword.CURRENT or Keyword.ON. False gives Option.Empty. The build breaks because those enum members are now named Current and On, the same rename that probably affects other emit helpers using With, Begin, Query and Text.

The fix is only the rename: point the two true branches at Keyword.Current and Keyword.On and leave the null/true/false logic alone. I could reach for a shorter unqualified Keyword reference, but that is risky. The T12Data namespace has its own Keyword type, which is why sibling files use global:: qualification. This file already fully qualifies the name, so no ambiguity arises. Other copy methods in the project probably need the same treatment. A test should copy a node with current and on set to true, false and null, and check that the keywords are added, removed or kept as expected.